The Admin screen tests for the Time Tracker keep their own private helpers for clicking list rows, running menu items and raising mouse events. A second project's Admin screen, the Replenish System, now needs the same helpers. Those helpers should be shared by every test. The Projects screen's test should also check that the docked panel ends up in front of the other screens. On Mono an undocked panel can stay visible over the docked one.

Right now AdminTests defines Item, Choose, Run and Raise as private members. Raise uses reflection to call the protected On-event method with a left-button MouseEventArgs, which is why the file imports System.Reflection. Choose also relies on ClickOn, which lives in the Dialogs module. The new Replenish System AdminTests needs all of these. Copying them there would duplicate code, so I'm moving them into a public module, UserActions, together with ClickOn. Dialogs can then stay about dialogs only. The call sites in AdminTests are unqualified, so they resolve to the module and don't need editing. The Imports line is no longer used in this file and goes too.

The docking routine sets Dock to Fill on the chosen panel, and it is probably meant to push the other panels away. Under Mono the old panel's window doesn't always leave the screen and can cover the new one. So the production code should also call BringToFront on the docked panel. Checking only that Dock equals Fill would miss this, because that already holds before the fix. The test for the View menu path should assert that pnlProjects is at child index 0 in pnlScreens.Controls, since that is the front of the z-order. It should check this after clicking ProjectsToolStripMenuItem, right next to the existing Dock assertion.